Opening or saving a setup entry that is flagged as encrypted but has no blob value fails. On save, the existing comment admits that GetString throws when the blob is null. Such entries should instead load and save the way unencrypted ones do, so administrators can still open and edit them.

Today the edit page decrypts any entry whose IsEncrypted flag is set. On load it calls LoadBlob, either into TextValue or into a byte view of the plaintext. On save, after any text or byte value has been copied into EditObject.BlobValue, it calls UpdateBlob(EditObject.BlobValue). The comment there already notes that GetString throws if BlobValue is still null. An encrypted entry stored without a blob therefore breaks both paths. The save path also breaks when an encrypted, non-blob, non-text entry never receives a BlobValue from the earlier assignments.

The fix I want is to treat "encrypted with a null blob" as unencrypted, both when reading and when writing. I'll add a null check on BlobValue next to IsEncrypted in both places and update the comments to match. I'm choosing this over adding null handling inside LoadBlob or UpdateBlob. Those helpers may be used elsewhere, and the page is the only place that should decide to skip decryption. One consequence is that an entry saved encrypted with no blob stays unencrypted in practice. Tests should cover opening and saving an encrypted entry whose BlobValue is null, checking that nothing throws and that the normal unencrypted display appears. They should also confirm that encrypted entries with a blob still round-trip.